Several enums in Evdania.Extran.Data.DataObjects carry extra members next to their real ones. Some are alternate names that share a value with an existing member, and some are extra values nothing defines. This muddles names and values: two names can map to one number, and pickers may list meaningless entries. Each enum should list only its real members, with their stored numbers unchanged.

Today the series-type enum (HESerie … TrockenwetterSerie) also defines Langzeitserie and Zebev/Dauerlinien as aliases of HESerie and ZebevSerie, plus Langzeitserie_und_Dauerlinien, Niederschlag and Statistik as 4–6. The distribution enum adds gleich, hydraulisch and hystem_dynam as aliases. The rain enum adds Maximum and Volumen as 2 and 3, even though its comment asks to keep the explicit values unchanged. With aliases, Enum.GetName or ToString on a shared value may return either name, and anything built from Enum.GetValues or GetNames probably shows duplicate or stray entries. I drop the extra members and keep the canonical ones at their current values (0–3, 0–2, 0–1). I do not remap or renumber anything, so persisted integers keep their meaning.

The same cleanup applies to EFlurstueckTyp (befestigt/unbefestigt) and to the KostraStatistik enum. Every use of a removed name elsewhere has to move to the canonical member or go. Values 4–6 or 2–3 that may already be stored in a database would no longer match a named member, and that still needs a look. Tests should check that each enum holds only its canonical names, that names are unique per value, and that the numeric values stay the same.